In the product subscriptions view model, when an operation fails with an unexpected exception, the error is silently swallowed. The user gets no feedback, and after a failed activation toggle the switch can show a state that no longer matches reality. Failures should be reported visibly, and the toggle should stay truthful.

Two places in this subscriptions model wrap their work in a try with an empty catch (Exception) block, followed by a finally. Any unexpected failure simply disappears. In the first one, IsActive is the toggle the user flips, and IsActivated probably reflects the real state. If the call throws, IsActive keeps the value the user requested even though nothing actually changed. Both catches sit inside work that likely runs off the UI thread, and the finally presumably does cleanup such as clearing a busy flag.

I will keep the structure and fill each catch with a message box, posted through Application.Current.Dispatcher.BeginInvoke. That way it runs on the UI thread, and BeginInvoke does not block the worker or delay the finally. The message is the existing MessageBoxEx.ShowDialog with a generic "Unknown error has happened" text, an Error icon and an Ok button. In the first catch I also reset IsActive to IsActivated inside the same dispatched action, so the toggle reverts on the UI thread. The second catch has no toggle to restore, so it only shows the dialog. A test should throw from the guarded call and check that an error dialog appears and that IsActive matches IsActivated afterwards.